The semester-type popup has its pieces (the caption, the text box with its input filter, and the Add and Exit buttons) but nothing groups them. Code that shows or hides the semester entry box has no panel to work with. I want a semester entry panel that looks like the other small "add a value" boxes on these pages. It should be hidden at first, about 200 by 70 pixels, with a solid one-pixel border, a grey background and bold medium Book Antiqua text. Its contents are centred, with the caption above the entry field and the Add and Exit buttons below.

The page class already has builder methods for each control in the semester popup. __BuildControlbtnexitsem creates the Exit button and wires its Click to btnexitsem_Click. There are also builders for capsem, txt_semtype, FilteredTextBoxExtender46 and btnaddsem. What is missing is the container. Nothing creates the Panel that panelsem should refer to, so code that toggles panelsem.Visible has no object behind it, and the inner controls have no parent to be added to.

I'll add a __BuildControlpanelsem method built the same way as the panelpg builder on the sibling page. It creates the Panel, assigns this.panelsem, applies the skin and sets ID "panelsem" with Visible false. It sets the inline style "width: 200px; height: 70px;", a solid 1px border, bold font, background Color.FromArgb(204, 204, 204), font name Book Antiqua and medium size. It then adds the child builders through IParserAccessor, with literal markup between them: an opening center, a br after the caption, a br before the Add button, an nbsp between Add and Exit, and a closing center.

I'm following the panelpg shape rather than inventing a different layout so the popups look and behave alike. Reusing the existing child builders also keeps each control built in one place and avoids a second copy. The panel starts hidden, so it appears only when page code turns it on. I still need to check that the enclosing popup container adds this panel through __BuildControlpanelsem. I also need to confirm that FilteredTextBoxExtender46 targets txt_semtype.

A test should check the following. After the page builds, panelsem is not null and has ID "panelsem". It starts invisible. Its controls appear in this order: capsem, txt_semtype, the extender, btnaddsem, btnexitsem. Clicking Exit still reaches btnexitsem_Click.